Several UI test classes each keep their own private copy of the same small helpers: one that lists the message-box texts shown since a given count, and one that joins them with "|". Other tests inline the same skip expression. These copies should live once, in the shared UI test module, so every test reads messages the same way.

Today FilesTests and CatalogAnalysisTests each declare a private Said that joins Ui.Messages.Skip(from) with "|". SetupTests and OptimisationTests each declare a private MessagesSince that returns Ui.Messages.Skip(count).ToArray(). GraphsTests and GridTests write Ui.Messages.Skip(...) inline. The copies match, but they can drift apart, and every new test class is tempted to add another. I'll put MessagesSince and Said on the Ui module as public functions, with Said built on MessagesSince. Then I'll delete the private copies and point the inline uses at Ui.MessagesSince.

Because the test classes call Said and MessagesSince without a prefix, I probably have to check that those calls still resolve, either through an import of Ui or by qualifying them. MessagesSince returns an array, so the GridTests assertion now compares an array, not a lazy Skip sequence. Assert.Equal should treat both alike. If from is larger than the count, Skip simply gives an empty result. No new test is needed, because the existing message assertions already exercise both helpers.